The rod connection dialog reads and writes the wrong fields of the profile parameters. When a load mode is picked, the value goes into Category rather than the load mode. When the dialog refreshes, the image panel is set from Width and the radio page from Aliases, so neither shows the stored mode or load mode. The accumulate-or-replace flags and record lists used when picking faces also need to be read the way the view model exposes them. Saved choices should round-trip, and each selector should show what was actually stored.

Today the value-changed handler that receives the chosen option writes it to GetProfileParameters().Category. UpdateSelectors then calls imageChoicePanel.Select with Width and radioSelectionPage.SelectValue with Aliases. So a load mode chosen by the user is stored in one member and the radio page is restored from an unrelated one. The image panel is also driven by a dimension instead of the mode. The face-pick handlers cast to RodViewModelBase and read IsVisible, Records, IsLocked and SelectedRecords as properties.

The cause is that these call sites point at members that do not carry the meaning the dialog needs. The handler should write LoadMode. The image panel should select from Mode, and the radio page should select from LoadMode, so the value written by the handler is the value read back. On the view model, IsVisible, IsLocked, Records and SelectedRecords are probably reached through method calls. I will call them that way and confirm that it builds against RodViewModelBase. The same kind of remapping happens alongside this change in the size and parameter-writing code, where Angle and SecondaryDimensionLimit give way to Width and Height. The comments there that still mention IsDefaultState and Angle are worth a second look afterwards.

I could add thin properties on the view model with the old names so that this file stays untouched. That would leave two names for one value and let the mismatch come back, so I would rather fix the callers directly.

The picking logic itself stays as it is. When IsVisible() is true, picks accumulate: a record is added only when ItemAdd.Add reports success. When it is false, the other branch runs its existing handling before adding. IsLocked() with ItemDelete and SelectedRecords() follows the same pattern for the shelf without holes. The null-conditional on the record lists has to remain, because the owner is still added when the list is null and only the record is skipped. A rejected owner must still produce no record. I need to keep those semantics while changing only how the members are reached.

A test should set a load mode through the handler and check that LoadMode holds it. It should then run UpdateSelectors and check that the radio page shows that value and that the image panel shows Mode. For picking, it should cover four cases: with the flag on, two successful picks leave two records; with the flag off, only the latest pick is kept; a rejected owner adds nothing; and a null record list does not throw. Each case should be checked for both the IsVisible/Records pair and the IsLocked/SelectedRecords pair.